Second-hand chords play wrong. When a chord is tapped without a delay, its second-hand notes such as "c4.e4" go to the sound player as a single name instead of separate notes. On devices whose locale uses a comma decimal separator, such as Russian, delay tokens like "0.2" parse wrongly or fail. Chords should sound correctly in every locale.

In NodeData, when the second-hand part of a note has no leading timer (index_time_notes is 0), the code hands the whole extracted substring, zazazazaza (an unclear name), to SoundController.PlayNoteSecondHand. For a chord that string is several note names joined by dots, so the sound player gets one bogus name. The delayed branch passes the same string to PlayCascadSecondHend. That path probably splits it already, but I still need to check. The fix is to split on '.' and play each note. The timer branch uses float.Parse with the current culture, so under ru-RU "0.2" does not parse as intended. Passing InvariantCulture fixes this without changing the song format.

The same culture bug is in SongController's first-hand delay parse and in the test harness's touch and wait parsing. Those need InvariantCulture too, and the test helpers that build touch commands need to format invariantly. A test should run the chord and delay scenario under both the invariant culture and ru-RU. It should assert the exact note order printed when a chord is tapped, and it should restore the culture afterwards.